The daily task DT_SCORE_5000_ENDLESS is described to players as reaching 5000 points in a single endless-mode run, but it actually needs 50000. Players who meet the stated goal get no progress. The target should match the 5000 in the task text.

In DailyTaskAttribute, both the branch that sets the task's stats and SetDesp give DT_SCORE_5000_ENDLESS a totalCount of 50000. A comment even notes the mismatch with the description text "在无尽模式单局分数达到5000分". I could reword the description to say 50000 instead. But the task's identifier and its text both say 5000, so the number is what's wrong. I'll set totalCount to 5000 in both places and drop the stale comment. The exp of 5500 and activeness of 15 stay as they are.

The completion side has to agree. In ResultUI the check is iScoreNum > 50000 and it adds 50000. I'll change it to iScoreNum >= 5000 and add 5000, so a score of exactly 5000 counts. A test should check that a run scoring exactly 5000 completes the task and one scoring 4999 does not. Saved progress from the old target probably needs a look.